New lookup and list classes that derive from the shared business base class need two things it lacks today. They need an equality-operator constant they can use without reaching into the filter-arguments type. Some also order their lists by an expression that has to be rewritten before it runs. At present each such class would have to duplicate the constant or invent its own ordering hook.

Right now BaseBusinessClass has no operator constant of its own. The value only lives on BaseFilterArguments, so derived classes that build filters must qualify it through that type. For ordering, FetchListForGrid just forwards orderBySQL to FetchList. There is no point where a subclass can say "when asked to order by this expression, use that one instead". I want a public OPERATOR_EQUALS constant on the base that aliases BaseFilterArguments.OPERATOR_EQUALS. Aliasing keeps one source of truth, so the two values cannot drift apart.

I also want a protected overridable SetupOrderBy(beforeExpression, afterExpression) whose base body is empty. Classes whose order-by needs no rewriting are then untouched, and only the classes that need it override it. Making it MustOverride would break every existing subclass, and putting the rewriting in FetchListForGrid would push it onto everyone. Nothing calls the hook yet, so the wiring into the fetch path and the overriding classes still need a look. A test should pin that the constant equals the filter-arguments value and that the base hook leaves ordering unchanged.